Several methods in the IO.Data database layer leave the OleDb connection open. This happens when they return false, when a query throws, or after a delete step. The open handles pile up and can lock the Access database for later calls. Every path through these methods should release the connection. One output variable should also get a defined value before the insert runs.

Looking through the data access methods, the usual pattern is to open mySqlConnection, run a command, and close only on the success branch before returning true. In the method whose catch swallows OleDbException, the fall-through to return false skips the close. The customer insert calls ExecuteNonQuery with no try at all, so an exception leaves the connection open, and a zero row count does too. The invoice-costing delete opens the connection and never closes it. Another false branch returns with mysqlConnection still open. I want each of these to close before it returns. For the customer insert, I'll close in a catch and rethrow rather than swallow, so callers still see the failure. I'm keeping the explicit Close calls instead of rewriting everything into using blocks, because that matches the surrounding style and keeps the change small.

In the quote insert, I set qtid to -1 before opening the connection, so an early failure leaves a known sentinel and not a stale value. The settings file load and save get the same treatment with try/finally around the FileStream. The delete path needs care: if a later step reopens the same connection, closing right after ExecuteNonQuery keeps that Open from failing on an already-open connection. A test should force a command failure, then check that the connection state is Closed and that a following call can open it again.